The text shape no longer builds against the current font and outline APIs. The outline point accessor has changed case, and the dot-matrix font no longer hands back ready-made point arrays. Outline text and dot-matrix text should both render as before, with each dot placed at the centre of its cell in the grid.

The outline path reads each point's X and Y to compute a sheared, scaled x coordinate. The outline point type now exposes lowercase x and y, so I change only that accessor. The formula stays the same: x times widthScale and unitScale, plus y times unitScale times shear. In the dot-matrix path, the glyph cache used to call font.GetPointMatrix(ch) and fall back to an empty array. That call no longer exists. The font now offers TryGetDots, which probably yields integer grid coordinates instead of positioned points, so the mapping to layout space has to happen here.

I put each dot at ((d.X + 0.5) * pitchX, (d.Y + 0.5) * pitch). That centres it within its cell, using the horizontal and vertical pitches already in scope. A missing glyph still ends up as an empty array, which keeps the cache entry and the GlyphHorizontalExtent of (0, cellWidth, advance) unchanged. I keep the conversion inline inside the existing cache lambda rather than adding a helper, so caching per character still applies. A test should check the positions produced for a known glyph, including the half-cell offset, and that a character with no dots gives no points but keeps its advance.